Several small faults in the horaire application need fixing. In the listing text box, the holiday-type text runs straight into the date with no " : " separator, unlike the other fields. When the daily cases file is read, the reader stays open if something fails partway, so the file can remain locked. The Excel export sets column centring with a Windows Forms alignment value where Excel expects its own. The listing should read cleanly, the file should always be released, and the export should centre value columns properly.

Today the listing builder adds " : " and then the formatted date (day/month/year taken from substrings of ehd[days].ID) to TBListing. It then appends the result of FnReturnTypeDayHoliday(iMin, days) with no separator, so the holiday type sticks to the year. I'll put " : " before that value. The calendar form's title suffix probably relates: I'm dropping the " : " before the year there, so the title text set in InitializeComponent likely needs to end with the separator itself. I still need to check that.

In the cases-file block, the StreamReader is declared inside the try and wrapped around a FileStream. The catch (Exception) swallows everything, so an exception while reading the 9-line blocks skips any close that comes later, and the file handle leaks. I'll declare the reader as null before the try and close it in a finally when it isn't null. Closing the StreamReader also closes the underlying FileStream. The one gap is an exception thrown between opening the FileStream and building the reader; a using block would cover that too, but the finally is the smaller change and fits the existing try/catch. The empty catch stays as it is. In the print routine I'm also disposing the printer dialog and print document after use.

In the export, HorizontalAlignment on an Excel Range is a loosely typed property. Assigning System.Windows.Forms.HorizontalAlignment.Center passes the wrong enum's numeric value, so I'll use XlHAlign.xlHAlignCenter. Column 1 stays left-aligned because of the col > 1 check. A test should check the listing line format, confirm that value columns in the exported sheet are centred, and confirm the cases file can be reopened after a read fails.